Ribbon buttons show their attribute's fallback Text instead of the localized label when the matching resource string is exposed as a public static property. The label lookup should find the resource property whether it is public or internal, so every localized button actually shows its translated text.

Right now the ribbon setup takes the generated Resources type and calls GetProperty with cmd.Name and only BindingFlags.NonPublic | BindingFlags.Static. That matches internal resource properties, which is what the designer generates by default. If the resource class is switched to public generation, though, the lookup returns null. The null check then quietly keeps the attribute's Text, so nothing fails and only the translation goes missing. I'll add BindingFlags.Public to the same call instead of hard-coding one visibility. Then the lookup keeps working whichever access modifier the resource generator uses, and no other code depends on it. The comment also needs to stop saying "non-public".

One edge case: if no property matches cmd.Name, Text stays as it is. That fallback must still work. GetValue(null, null) is cast to string, which is fine for string resources. A test should check three things: a button named after a public static string resource gets that localized value, the same holds for a non-public one, and a name with no matching property keeps its attribute Text.